The two-tone gradient fill always comes out split left/right, even though it is meant to split top/bottom. The upper and lower halves, each with its own colours and rounded corners, never appear as designed. The fill should split vertically into a top and bottom half.

Right now the method first sets up a vertical split. It computes cHalfHeight from the rectangle height, builds rTop as the upper half and rBottom as the lower half, overlapping by two pixels at the seam, and uses a gradient mode for that split. Then a block labelled "Horizontale" overwrites all of it. cHalfHeight becomes half the width, linearGradientMode becomes Horizontal, and rTop and rBottom become left and right halves. Because FillRoundRectangle is then called with rTop/cTop and rBottom/cBottom plus GfxLib.TPosition.Top or Bottom, the "top" colours and top rounding land on the left strip. That does not match the comment about each half rounding only its own side.

The fix is to delete the overriding block so the vertical rectangles and mode reach the fill calls. I'm not adding a flag for horizontal mode, since nothing asks for one. A render test should check that the top half uses cTop1/cTop2 and the bottom half uses the bottom colours. It should also check that rounding follows aTopRound and aBottomRound separately.